Under Mono, typing into a text box hosted in one of our drop-downs (the alpha box, the indent box) is broken. Pressing Return closes the drop-down as if the hovered item were clicked, before the box takes the typed value. Worse, the first key typed in the box can throw an exception that ends the dialog's message loop. Keys typed in those boxes should go to the box as input, while Escape still closes the drop-down.

Right now the drop-down-opening code sets _dropDownShown, invalidates, and calls menu.Show(this, pt) with no special key handling. Under Mono, the open ToolStripDropDown treats Return as activating its hovered item and closes, so the box never gets the value. Also, ToolStripMenuItem.ProcessCmdKey casts the box's TopLevelControl to Form. Here that TopLevelControl is the drop-down, so the cast throws InvalidCastException and kills the dialog's message loop. I want to keep keys from reaching that command-key path at all. Marking them as input keys in PreviewKeyDown does that.

Before Show, I'll hook PreviewKeyDown on the menu and recursively on all its child controls. I unsubscribe before subscribing, so repeated openings don't stack handlers. For any child box the handler sets IsInputKey to true. On the drop-down itself it does so only while the drop-down ContainsFocus and the key isn't Escape. That way Escape still closes it, and item navigation keys work when focus is outside the boxes. The recursion only covers controls present at show time, which is probably fine for these fixed boxes. A test should type digits and Return into the alpha box under Mono and check that the value is taken with no exception. It should also check that Escape still closes the drop-down.